Two robustness problems in the taking-and-up-truck screen. First, checking whether a station has stopped sending crashes when the station code is not found. Second, errors while binding the electronic weight are silently swallowed, so operators get no feedback. Unknown stations should count as able to send, and weighing failures should be reported to the user.

The stop-send check calls OrgDataService.FindOrgByCode(stationCode) and then reads stationInfo.IsStopSend directly. If the lookup returns null for an unknown or missing code, that dereference throws. The comment above already says any value other than exactly "Y", including null, means the station can send. So guarding with a null check and falling through to the not-stopped result matches the documented intent better than throwing or treating a missing station as stopped. A test should cover three cases: an unknown code is not stopped, "Y" is stopped, and lower-case "y" is not stopped.

The weighing block ends in an empty catch on System.Exception. A failure in BindElectWeight against txtWeighWeight, or earlier in that try, disappears and the operator is left with a stale or blank weight. I want to catch the exception as ex, play Sounder.Failed() to match the audible feedback used elsewhere, and pass it to CommonUI.HandleUIException. I am not rethrowing, because this is UI code and a dialog is the right outcome.